On Android, every time MainActivity is recreated (rotation, returning from the background, and so on), the crash handlers for unhandled exceptions are attached again. After a few recreations, one exception shows up in the log several times, which makes the logs noisy and misleading. The handlers should be attached only once per process. Separately, the screen height passed to the global layout listener is read from the layout while the activity is still being created, before the layout has been measured. The listener should get the real screen height in pixels.

Right now OnCreate subscribes two lambdas on every call. One goes to AndroidEnvironment.UnhandledExceptionRaiser and one to AppDomain.CurrentDomain.UnhandledException. Both are process-wide events, and the activity gets a new OnCreate each time it is recreated, so the subscriptions pile up. Each lambda logs through TCoreLib.TLog.Error when SlotEngine.AppExitIsRunning is false, and the Android one also sets args.Handled. With several copies attached, one exception is logged once per registration. Setting Handled more than once does no harm, but the extra log lines do. Unsubscribing in OnDestroy would need the lambdas kept as named delegates, and OnDestroy is not always called before the process dies. I'd rather guard with a private static bool on the class. It lives as long as the process, which is the same lifetime as the events, so registering once is correct. OnCreate runs on the UI thread, so a plain flag without locking is probably fine. The handler bodies stay as they are, including the AppExitIsRunning check.

The second problem is `int Screenheight = Layout.Height;`. It runs right after the FrameLayout is looked up in OnCreate, and no layout pass has happened yet, so Height is very likely 0. OnGlobalLayoutListener is built with that value, and it probably compares it with the DecorView's visible frame to spot things like the soft keyboard. I'll use Resources.DisplayMetrics.HeightPixels, which is known at this point. It may include or leave out system bars depending on the device, so it's worth checking how the listener uses the number.

A test should recreate the activity a few times, throw an unhandled exception, and confirm there is exactly one log entry per handler. It should also confirm the listener now receives a non-zero height.